Cancelling the award bowl animation through its token does not behave as intended: the cancellation escapes to the caller as a cancelled task instead of being treated as a quiet stop. Cancelling the award animation should simply end it without surfacing an exception.

AwardAnimationAsync is not an async method today. It gathers the per-bowl animation tasks inside a try block and returns Task.WhenAll of them directly. The catch for System.OperationCanceledException therefore only covers exceptions thrown synchronously while the tasks are being started. Once the method has returned the combined task, its cancellation is outside the try. A caller awaiting it still sees OperationCanceledException, so the "cancelled" handler is mostly dead code.

I'll make the method async and await Task.WhenAll inside the try, so a cancellation from any bowl animation is caught there. The early exits become plain returns, including the one when Milestones is null or empty. Wrapping each bowl task separately would also work, but awaiting the combined task is simpler and keeps a single catch. Other exception types still propagate as before. A test should cancel the token while PlayAwardBowlAnimationAsync is running and assert that the returned task completes without throwing.